When the language changes, a localized text label drifts further up or down each time, because its vertical font offset is added again on every change. The offset should be applied only once, relative to where the label was first placed, however often the language changes.

LocalizeFont applies the current language's font settings in its language-change callback. It sets the fontSize and lineSpacing, then does localPosition += Vector3.up * m_yOffset. Because it adds to the current position, every call stacks another offset on top. Callbacks are registered with FontSystem in Awake, so each switch of language moves the label again. Switching between two languages whose offsets differ also leaves the label in the wrong place.

The fix is to record the local position once in Awake, before any offset is applied. Then every callback sets localPosition to that original position plus the current offset. Undoing the previous offset on each call would also work, but it is fragile. Storing a base position is simpler and idempotent. The test should give a 5f offset, run the language change, and assert that localPosition.y is exactly 5, not a multiple of it.